Generating the document text crashes when some source data is missing, instead of producing output. This happens when the organizer record has no full name in Column16, when only some of its name parts (Column02, Column04, Column03) are filled in, or when a person record lacks one of its name parts. It also fails when the debtor lot or its related record cannot be loaded. Missing fields are common in real data, so these cases should give text with the absent parts left blank, or stop cleanly, rather than throw.

Several checks in this builder are meant to guard against null columns, but they don't. The organizer full-name check, for example, is written as `!lotOrganizerData.IsColumn16Null() & !string.IsNullOrEmpty(lotOrganizerData.Column16)`. The non-short-circuit `&` evaluates both sides. So `Column16` is read even when `IsColumn16Null()` already returned true, and on a typed data row reading a null column through its property most likely throws. The same pattern appears in both blocks that assemble the person name from `sdsd.A[0]`. There, each of `F`, `g`, `f` and `G` is paired with a flag call: `ak()`, `an()`, `al()` and `am()`. The names are unclear, but the nearby comment says these are the null flags, and the code uses them that way. With `&`, each property is read regardless of its flag.

The fix for these is to switch to `&&`, so the value is read only after the null flag says it is present. That matches what the comment already claims: each part is taken only when its flag is false and the value is non-empty. Everything else in these blocks stays as it is. The join order passed to `TextUtils.JoinParts` is r_f1, r_f3, r_f4, r_f2, which maps to F, f, G, g, and the standard join mode is also unchanged. I am not reordering anything, only making the guards actually guard.

The special organization name has a different problem. Its outer condition, `!(IsColumn02Null() & IsColumn04Null() & IsColumn03Null())`, is true whenever at least one of the three parts exists. Inside, though, the code passes all three columns straight to `TextUtils.FormatPersonName`. A record with a surname but no patronymic would therefore fail. Here `&` in the outer test does no harm, because it only combines booleans. I could restructure the whole block, but the smallest correct change is to substitute `string.Empty` for each column whose null flag is set. `FormatPersonName` probably already copes with empty parts, since other callers feed it optional pieces. That is worth a quick look, so I know a missing middle part doesn't leave stray spaces.

In the method that loads the debtor lot, `lotDto` is assigned only when `aa.B != Guid.Empty`. Otherwise it keeps whatever value it started with, probably null. Later code dereferences it, and `ot` too, whose origin I still need to confirm. I will return early with `sb.ToString()` when either is null. The caller then gets whatever has been built so far rather than an exception. That seems right for a text generator, and the method already builds and returns this way. Reporting an error instead would change the method's contract for all its callers. Note that `LoadDebtorDefault(...).A[0]` can still throw if the result list is empty. This guard doesn't cover that, and I'll check whether that case can occur.

No other file needs to change. Signatures stay the same, and callers keep receiving a string. I should scan the rest of the file for the same `IsXNull() & ...Column` idiom, because the hunks I'm fixing are the ones I know about.

Tests should cover a handful of cases:
- an organizer row with Column16 null, which must produce an empty genitive name and not throw;
- an organizer with only Column02 set, whose name must format without error;
- a person row where each of F, g, f, G is null in turn, where the joined name must simply omit that part and keep the F, f, G, g order;
- a call where `aa.B` is `Guid.Empty`, which should return the partial string cleanly;
- a fully populated record, whose output must remain unchanged.